Several private fields in the ATC controller class have meaningless hex-string names, such as the re-entrancy flag in the assigned-altitude check and the stored transponder code in the squawk check. That makes the logic hard to follow and easy to break when editing. I want these fields to have names that say what they hold, with no change in behaviour, so the code can be read and maintained safely.

The assigned-altitude check uses a bool field with an opaque name as a re-entrancy guard. If it is already true, the method returns at once. Otherwise it is set inside the try and cleared in the finally. The squawk check keeps an int field with an opaque name that holds the last transponder code it saw. That field is compared against P2ASIM.radioStack.XPDRCode when deciding whether to repeat the squawk instruction, and it is updated on both the true and false return paths. Nothing is wrong with the logic. The problem is that a reader has to work out what each field means from how it is used. I'll name them _checkingAssignedAltitude and _lastCheckedXPDRCode.

Since the fields are declared in the shared field list of the partial class in another file, the declarations change there too. I'll also name the neighbouring opaque fields from their doc comments or their uses elsewhere: _issuingNewAltitude, _followMessagesBuilt, _copilotFreqChanges, _trafficAcft and _holdShortRunway. Every reference across the partial class files has to move with them, so I'll let the compiler catch any I miss rather than search by hand. This is a pure rename, so there is no new behaviour to test. A build plus a quick run through the existing altitude and squawk paths should confirm that the guard still resets in the finally and that the transponder code is still recorded on both return paths.